Notification-history rows that the reminder service pulls down from the server are saved locally as if they were new local changes. They stay marked dirty, and they go back up on the next sync without ever getting the server's version. These rows belong to the server. After a pull they should count as sync-applied, and a later sync should leave them clean with a server version. The reminder test should also stop hand-building the customer upload and instead rely on a real sync to put the customer on the server.

ReminderService saves the whole batch of pulled notification logs with one plain SaveChangesAsync. In that path the context probably stamps each new row as a local change, with SyncDirty set and no ServerVersion, because nothing tells it the data came from sync. The fix I favour is to wrap that save in _context.BeginSyncApply(), which is how sync-applied writes are marked. The alternative is clearing the flags by hand on each row after the save. That would copy whatever the context does during sync-apply and could drift from it. The batch stays a single save, so the all-or-nothing comment still holds.

The existing test pushes a hand-built CustomerV2Dto through ISyncV2ApiClient to get the customer onto the server. That copies the sync's own mapping and couples the test to the DTO shape. Running ISyncOrchestrator.RunAsync(waitIfRunning: true) uploads the customer the way the app does, and it lets me drop the Dtos.V2 import in favour of Orchestration. I still need to check that the orchestrator's result exposes IsSuccess.

After the reminders are sent and the single NotificationLog row is in place, the test should run another sync. It then reads the row without tracking and asserts that SyncDirty is false and ServerVersion is non-null. Without tracking matters because the context is already open and could otherwise return a stale entity. This pins down the real point: the pulled row is never treated as a pending local edit, and it ends up carrying the server's version.